The mixing settings code in this form carries redundant casts: integer config values are cast to decimal before going into the numeric editors, and editor values are cast to double twice before going back into the config or into the MixingConfig used for automatic cue-point detection. The noise makes the load, save and detection paths hard to read and hides which values really need a conversion. I want these paths cleaned up so only the needed conversions remain. What the settings load, what they save, and what detection sees must not change.

Right now the form loads the mixing settings from config into numeric editors and writes them back on save. It also builds a MixingConfig straight from the editors so that PlayerHelper.AutomaticCuePointDetection works from exactly what is on screen. The conversions across these three places are inconsistent. tx_AutoFadeOutLengthMin and tx_AutoFadeOutLengthMax are assigned from config with no cast, yet their neighbours AutoMixDelayTime, AutoFadeInLengthMin/Max, ManualFadeInLength, ManualFadeOutLength, ManualMixDelayTime and NoFadingTrackLength all carry an explicit (decimal). On the way back, the dB values are written as (double)(double) editor.Value, and the MixingConfig constructor call repeats that double cast three times.

The save path casts each of those length and delay values to (int), and the fade-out lengths already compile with no cast, so these config properties are probably int. I'll confirm each type on the config class before changing anything. C# converts int to decimal implicitly and without loss, so the (decimal) casts on those assignments do nothing, and I can drop them. The (double)(double) pattern turns the editor's decimal Value into a double, then casts double to double, which is a no-op. One cast is enough.

The casts I must keep are just as important. MIXING_AutoCueOutDB, MIXING_AutoNextDB and MIXING_AutoCueInDB are doubles. There is no implicit conversion from double to decimal, so the (decimal) on those three load lines stays. It is also the only conversion there that can throw at runtime, for NaN or values out of range, and removing it would not compile anyway. The (int) casts on save stay as well, because decimal to int is explicit and truncates. The single (double) cast on each dB value stays for the same reason. I'm also not touching the ACPD options, the hook lengths kept in the _mixing_Hook* fields, or the other constructor arguments.

I'm choosing to strip the redundant casts rather than add a (decimal) to the fade-out lines for the sake of uniformity. Uniform casting would keep the noise and make every cast look necessary. Fewer casts means any cast that remains stands out as a real conversion. I'm not pulling the mixing fields into a helper or a data-binding layer either. That would change structure without any behavioural need, and the goal is to keep behaviour identical.

On edge cases: if any of the supposed int properties turns out to be a long, short or byte, dropping the cast still compiles, because all integral types convert implicitly to decimal. If one were a float or double, dropping the cast would break the build, so the compiler catches that for me. Conversion through a decimal is exact, so the editor receives the same value, and the editors' own Minimum/Maximum behaviour is the same as before. The constructor gets the same doubles and ints in the same argument order, so detection results should match.

A test should pin down a round trip. Load a config with known int lengths and delays and non-integral dB values, save without editing, and check every MIXING_* field is unchanged. A second check should build the MixingConfig from the editors and compare its dB and length values to the config source, so the detection input is confirmed to be the same as before.